The Windows service host needs to keep compiling and starting against the service's current Start parameters. It must stop passing the concurrent WordPress-sync switch and keep serving embedded resources from the assembly that holds cyvivanConnectAppHostExtensions, so the installed service still comes up cleanly.

The host's WhenStarted callback calls tc.Start with concurrentSyncToWP: true and a resourcePathProvider lambda. That lambda takes the appHost and builds a ResourceVirtualPathProvider over typeof(cyvivanConnectAppHostExtensions). It is really a factory, not a provider. The WordPress and news service usings are going away in other files, so the startup flag for concurrent WordPress sync probably no longer has a place in Start. Its signature still needs a check to confirm the flag is gone and the parameter is now called resourcePathProviderFactory.

I keep the lambda unchanged and only change how it is passed. Dropping the flag outright is better than keeping a dead argument, because named arguments that no longer exist would break the build. A test should pin down that the service starts and that embedded resources still resolve from the assembly holding cyvivanConnectAppHostExtensions. Stop is untouched.